The upload, plotting and export code is cluttered with conversions that do nothing: a cast to byte on a value that is already a byte, casts to double before rounding, Convert.ToDouble on values passed to the chart, and Convert.ToByte or Convert.ToChar on plain constants. They make the code harder to read. They also suggest that a type change is happening when it is not. I want these no-op conversions gone from the reading, charting and file-writing code. Behaviour must stay exactly the same: the same bytes in the written files, the same rounded values, and the same points and axis maxima on the chart.

Several conversions here pass a value through a cast or Convert call to the type it already has. When each packet is written to the file stream, the count comes from `(byte)packets[j].Last()`. The packets are probably byte arrays, so Last() already returns a byte, and a byte widens to Write's int parameter on its own. Glub and Tok are rounded with `Math.Round(((double)CombineTokGlub(f, k)), 2)`. The axis maximum goes through `Convert.ToDouble(c1)`, and each AddY call wraps Glub_sr, Tok_sr and H_Pole in Convert.ToDouble. In the export code, the header bytes are built with Convert.ToByte(0) and Convert.ToChar(Convert.ToByte(0x85)). None of these change anything. They only hint at conversions that do not happen.

I will drop each one and keep the expression as it is. Before removing a cast, I check the type it acts on, because that decides which overload is picked. CombineTokGlub has to return double, or at least something that widens to double. If it returned decimal, Math.Round would bind to the decimal overload and the assignment to Glub and Tok would stop compiling. H_Pole, c1, Tok_sr and Glub_sr must be numeric types that widen to double. Then AddY resolves to its double overload, not the params object one, and the chart gets the same values as before.

I keep Convert.ToByte(size) in the header code. It is the one conversion there that does real work, since the nearby comment notes it throws above 255. A test should confirm that an exported file and a file written from packets are byte-for-byte the same as before. It should also check that the chart series and AxisY.Maximum hold the same values for a sample survey.